Several Debug.Log calls in the Card drag-and-drop placement code use C# interpolated strings that contain no placeholders. These are the trap-placement failure messages for an unaligned position, an occupied cell, a wall, and no cell. The enemy death log in EnemyHealth has the same problem. The `$` prefix does nothing there and draws analyzer warnings. These messages should be plain string literals, with the text left exactly the same.

In Card, the messages logged when a trap cannot be placed are all written as interpolated strings, for example "❌ Здесь уже есть ловушка!" and "❌ Это стена, нельзя ставить!". The same goes for the generic failure after the drag ends and the "no cell" fallback at the end of the validity check. None of them has a `{…}` hole. The `$` is noise: it suggests formatting that isn't there, and IDEs flag it as an interpolated string with nothing to interpolate. EnemyHealth's "💀 Враг убит!" has the same shape, so I'm cleaning it up together with these to keep the codebase consistent.

The fix is simply to drop the `$` and keep each literal byte-for-byte, including the emoji and the Cyrillic text, so the console output does not change. I'm only touching calls that have no placeholders. Any log that really interpolates values, such as positions or diffX/diffY, keeps its `$`. Control flow stays the same: the same branches still return false or fall through to CleanupPreview. There is no behaviour to test beyond confirming that the project compiles and the messages read the same.